When an animation is faded out, its state should be switched off once the fade finishes. Today the reverse happens. A state that fades out fully stays enabled at zero weight. A fade that a new play cuts short disables the state, even though the new play probably wants it running.

In AnimationHelper, fading a state out adds a tween of its "weight" to 0 over fadeTime to tweenGroup. The tween's OnComplete callback sets state.enabled = false. The trouble is the condition: it only does so when eventArgs.CompletedBy equals TweenCompletedBy.Cancel. That is backwards, though the comment beside it describes the same behaviour. A fade that runs to its end leaves an enabled state at zero weight. A fade that a new play cancels switches off the very state being started again.

The fix is to test for TweenCompletedBy.Complete instead and to fix the comment to match. I keep the null check on state. I don't disable in both cases, because a cancelled fade means someone wants the state live. A test should fade a state out fully and see it disabled. It should then cancel a fade partway with a new play of the same state and see that it stays enabled.